Right now a typo in the numeric argument of the test-driver commands "wait" or "slide", such as "wait soon", makes the parser throw, which aborts the whole test. Malformed numbers should be rejected like any other unrecognised command, returning the usual "commands:" help text so test scripts can check for it.

In the command switch, the "slide" and "wait" cases only check that an argument exists (and, for "slide", that the target has a Slider) and then call float.Parse with CultureInfo.InvariantCulture. When the argument is not a number, a FormatException escapes from Do. The test never gets a readable reply. The other cases already handle bad input by failing their `when` guard and falling through. The tests expect that fallthrough to produce text starting with "commands:", probably from the default branch.

So I move the parse into the guard using float.TryParse and bind the result to a pattern variable, value for slide and seconds for wait. A non-numeric argument then fails the guard and takes the same path as any unknown command. I prefer this to wrapping Parse in try/catch because it gives no second error path. I pass NumberStyles.Float with the invariant culture so decimals like "2.7", signs and exponents still parse. Unlike float.Parse's default styles, it does not allow thousands separators, which the scripts probably never use. The tests should check that "wait soon" and "slide AuctionSlider lots" return text starting with "commands:", while "wait 2.7" and "slide AuctionSlider 5000" behave as before.